The component combo's only button is built as a Combo-type button even though it carries the Find image, the "Modifica composizione" tooltip and a Ctrl+F shortcut. Users should see the Find image on the button, the way a lookup/edit action normally looks, and not a dropdown arrow for a popup that never opens.

In the editor setup, rComboComponente has its Buttons cleared, then gets a single EditorButton built with ButtonPredefines.Combo, ResComuni.Find as the image, a Ctrl+F KeyShortcut and the "Modifica composizione" tooltip. The comment says the popup is cancelled, so clicking only raises ButtonClick for the caller's handler. The catch is the Combo kind. As far as I understand DevExpress, a predefined kind draws its own glyph and does not use the supplied image. So the Find image probably never shows, and users see a dropdown arrow that promises a list that never appears.

The fix is to switch the button kind to ButtonPredefines.Glyph and keep every other constructor argument as it is, so the button shows ResComuni.Find. I'll update the comment to match. I don't think the click or shortcut path changes, but I still need to check that the caller's ButtonClick handler doesn't test for Kind == Combo. A test or manual check should confirm three things: the button shows the Find image, Ctrl+F and clicking still raise ButtonClick, and the popup stays cancelled.